The perfusion diagram renderer leaks GDI objects. Every time it draws tubing, pulses, arcs or diagonal segments, it creates pens and brushes and never releases them. The four frame bitmaps used to build the animated GIF are also never disposed. The monitor runs for long stretches and redraws often, so GDI handle use keeps climbing until the process may hit its handle limit and drawing fails. The rendering code should free every GDI resource it creates once it is done with it. What appears on screen and in the animation must not change.

In this file the drawing helpers create their GDI objects inline. DrawTubingVert and DrawTubingHoriz pass a new Pen(color) straight into g.DrawRectangle in each branch. DrawPulsesVert and DrawPulsesHoriz create a new SolidBrush(color) for every FillRectangle call inside their loops, which means at least one brush per pulse on every frame. DrawArc and DrawDiag build a Pen into a local but never release it. The GIF builder adds bitmap1 through bitmap4 as frames and then only sets the variables to null. Nulling drops the reference but does not release the native handle, so each of these objects holds GDI memory until a finalizer happens to run.

The cause is that none of these objects are ever disposed. The repair is to create one pen or brush per call, reuse it for every draw in that call, and dispose it when the drawing is done.

For the tubing methods I hoist a single Pen above the if/else and dispose it after both branches. In the pulse methods I create one SolidBrush at the top, since the color is fixed for the whole call, and dispose it at the end after both direction loops. That also avoids allocating a brush on every iteration. DrawArc and DrawDiag already have the pen in a local, so they only need a Dispose after drawing. For the bitmaps, I dispose all four after the frames are added and before they are nulled.

A using block would be more idiomatic and would survive exceptions. Explicit Dispose calls match the style the rest of the project is taking in the same cleanup, such as the plugin icon paths and the gradient brushes. The code between creation and disposal is simple drawing, so I keep the explicit calls.

The edge case that needs thought is the bitmaps. They must not be disposed until the GIF encoder no longer needs their pixels. I am assuming gif.AddFrame copies or encodes each frame immediately, and I still need to confirm that. If it only holds a reference until a later save, disposing early would break the output.

The pulse loops use `x == StartX` / `y == StartY` comparisons. They also have a tail segment whose size `ordinal - _PulseGap` can be -1 on frame 1. I leave all of that untouched, since only the brush argument changes.

Related cleanup is going on elsewhere: the pronounce-time dialog, the video players in a form's Dispose, the plugin's GraphicsPaths, and the level gradient brush, which leaked when it was replaced. A slider default also moves. None of that needs code in this file.

A test should check that repeated rendering no longer grows the GDI handle count. One way is to render the diagram and build the GIF many times, then compare GetGuiResources before and after. A second test should compare the four generated frames pixel for pixel against the current output, so that reusing one brush and disposing early prove they change nothing visible.